The "unsorted" and "no status" placeholders in cache keys are spelled differently across the business logics: some places use a None member, others NotSorted, others an upper-case NONE. Writers and readers of the same cached pages and hashes are therefore hard to check against each other. That matters because a reset that builds its key differently from the code that stored the hash may silently leave stale data behind. I want one agreed placeholder meaning "this key part is not used", applied everywhere, including the settlement account save and delete resets.

After a settlement account is saved, the code resets the hashes for FirmAttributes and SettlementAccount with UnsortedSortingType.None as the sort and zero for status and id. After a delete it does the same and also resets SettlementAccountInfo with None for both sort and status and query.Id as the id. The SettlementAccountOperations logic elsewhere keys its pages and hashes with UnsortedSortingType.NotSorted, and the stocks logic uses NONE. Whether these members share an integer value still needs a look at the enum definitions. Either way, nobody reading a Reset call can tell whether it matches the key that some Get or AddPage used.

I'll switch every use to a single DontCare member in both UnsortedSortingType and ItemStatusNone. It states the intent: the slot is deliberately ignored. I could keep the old names as aliases with the same value, which would compile and keep keys identical. But then the drift stays and later code would keep picking different names. So the old members should go, and every call site in the business logics has to move in the same step, including the bills, stock goods, service goods, stocks and operations handlers. The BillListStatus members get clearer names (PaidBills, NotPaidBills) at the same time.

If DontCare's integer differs from what None or NotSorted had, hashes and pages already on disk would no longer be found. They would only be refetched, but that is worth noting. A test should store a hash under the key a reader uses and check that the save and delete resets clear it. That covers SettlementAccountInfo keyed by account id.